Two tests of the contract-section dialog FormCompact set it up in exactly the same way. Each opens it for project 0001 and unit 01, shows it, presses 新建 and names the section 二标. One test then checks that a rejected insert reports 新建合同段失败. The other checks submitting when the local start path points nowhere. The copied setup makes the tests harder to read and easy to let drift apart, since a change to how the dialog is opened would have to be made twice. The tests should share one setup and keep exactly the same checks.

Right now both FormCompact tests build the form inline inside a using block. Each sets ProCode to "0001" and UnitCode to "01", calls Show and then Application.DoEvents, clicks btnNew through Field, and writes "二标" into txtCTCTENGN. Inside the using, only after that do they differ. The first calls Reject("BIZ_MSP_SUBSCT") beforehand and asserts the 新建合同段失败 message, that the form is still visible, and that DialogResult is not OK. The second swaps LocalStartPath for a missing directory before submitting. Other test files in this batch are being tidied the same way: AdminAccredit for FormFunctionAccredit, and RunProgram for the program-start timer. I want this file to match that style.

I'll add a private static helper next to Reject and give it a summary comment in the same voice as the existing ones. It builds, shows and fills the dialog, then returns it, and each test's using statement takes the result. The using still owns disposal, so nothing leaks.

Ordering matters. In the first test, Reject must still run before the dialog is created. Keeping the helper call inside the using, after Reject and the InsertUnit call, keeps that order. The LocalStartPath swap in the second test also stays after setup, as it is now.

I'm deliberately not moving UseLocalServer or InsertUnit into the helper. They sit before Reject in one test, and pulling them in would either reorder that call or force a parameter. The helper covers only the part that is truly identical.

No new test is needed. The two existing tests still have to pass with unchanged assertions, which shows the shared setup behaves the same as the inline version.